The axis tick-label code still calls its per-tick label cache and its rectangle-overlap check by unclear names, `navca` and `cqfdc`. The code elsewhere now uses readable names for these same members. This file needs to match so that it builds and so that readers can follow the label-drawing logic.

This drawing path rebuilds the per-tick cache through `xqroh` whenever the cache is null or its `Count` differs from `tickCount`. Later it skips a label when its rectangle overlaps any rectangle in `navcf`. Other files in this set rename members to descriptive names, for example `m_listCityShapeDrawData` for a draw-data list. So the cache field here becomes `m_listLabelWidths`, and the overlap method on `RectangleRD` becomes `IntersectsWith`. The nearby comment describes this cache as per-tick. The new name suggests it holds label widths, but that is only my reading.

I only update the references in this file. The declarations of the field and the method live elsewhere and probably change in the same set. I still need to look for any other callers of the old names. The null-or-count condition and the early break on the first overlap stay exactly as they are, so behaviour should not change. A build, plus an existing check that overlapping tick labels are still suppressed, should be enough to confirm it.